Migrating an endpoint's data out of the legacy database into the file store needs three things from the legacy side: the location of its file, a way to open it so sessions can be created against it, and a way to detach it and move it aside once the data is copied. The migration code has no single place to get these, and it should not have to know DatabaseManager's internals.

DatabaseManager already does the real work. GetDatabaseFilePath resolves the endpoint's file under the user profile, AttachDatabase attaches it and sets CurrentDatabaseName, and SwapDatabaseFiles detaches the database and moves its files. The session factory side is SessionSourceProvider, whose ConfigureUsingSqlServerDb builds a SessionSource from _SQLURL plus the database name and leaves it null when no name is set. So I'm adding a thin static wrapper in Oblania.Data for PersistenceService.Migrate to call. Putting migration-specific glue into DatabaseManager itself, or teaching SessionSourceProvider to attach databases, would tangle concerns that are currently separate.

InitDatabase returns false early when the file doesn't exist or attach fails. Otherwise it sets SessionSourceProvider.Instance.DatabaseName to CurrentDatabaseName and reports whether a SessionSource came out. Migration treats any failure as "nothing to migrate", so exceptions are caught and turned into false. DetachDatabaseSimple likewise maps exceptions to 0 and keeps SwapDatabaseFiles' int contract of 1 or 0. Tests should pin down these cases: a missing file gives false without attempting an attach, a successful attach leaves SessionSourceProvider pointing at the attached name with a non-null source, and a throwing swap yields 0. Whether Migrate's call sites match these signatures still needs a look.